The chart titles choose the account-type label (cash, cards or savings) by comparing the type against bare numbers such as 0 and 1. These numbers hide what each type means, and they can fall out of step with the account type definitions used elsewhere. The titles should select the label from the named account types, so the code reads clearly and stays consistent.

Today getDotsAcc and getAccountsPie build their title strings with nested ternaries. Type 0 counts as cash, type 1 as cards, and anything else falls through to savings. getDotsAcc only checks the type when acc is 0, and otherwise shows the accounts label. The numbers are magic values. The v35 migration in another file now filters credit cards using the named cc member of accType, so these chart titles should match. I'm changing the comparisons to (int)accType.cash and (int)accType.cc and keeping the structure of the ternaries. I'm not rewriting them as a switch on the enum, because that would grow a small readability fix into a larger restructuring.

The change is only safe if accType.cash is 0 and accType.cc is 1. I still need to confirm that in the enum declaration, or the titles would quietly show different labels. The fallback to savings stays the same for every other value. A test should give types 0, 1 and some other value to both methods and check that the cash, cards and savings labels come out as before. For getDotsAcc it should also check that a non-zero acc still produces the accounts label.